Several SyntaxEditor source files carry using directives for namespaces they never reference. One is a primitives file that imports Projection, Adornments and WinForms.Utility. Others are the edit action classes, which share a long boilerplate header. The result is noisy headers and extra analyzer warnings. These unused directives should be pruned so each file imports only what it uses.

The primitives file, in the QuaneniaSoftware.UI.WinForms.Controls.SyntaxEditor.Primitives namespace, imports QuaneniaSoftware.Text.Projection, QuaneniaSoftware.Text.Adornments and QuaneniaSoftware.UI.WinForms.Utility. Nothing in its body probably resolves a type through them. The edit action files (select all, block selection up/down/word/character moves and similar) all start from the same copied header. That header pulls in ComponentModel, Drawing, Properties.Shared, Text.Collections, Text.Logging, UI.Drawing, the SyntaxEditor IO, Printing and Utility namespaces, and two WinForms namespaces. The individual actions mostly do not touch any of these.

I'm only deleting directives, not adding any, and the kept imports stay in their current order. The risk is that an extension method or an attribute resolves only through one of the removed namespaces. A directive that looks unused could still be load-bearing in that way, so I need to check each file before dropping it. Extension lookups in particular fail only at compile time, not in the IDE's greyed-out hints. The real test is a clean build of the project. Behaviour should not change at all.